Edit > Find and Edit > Replace in the main frame do nothing useful today. A graphical editor already has a find/replace panel, and a search filter dialog exists, but these menu items never reach them. When a graphical editor is active and its editor rule allows search, Replace (and Find) should open that editor's find/replace panel so a block can be found and renamed. Renaming must still refuse a name already used by another block of the same type. When no graphical editor is active, Find should open the search filter over the active project.

Today the main frame's DefaultHandler does not route MENU_CODE_FIND or MENU_CODE_REPLACE anywhere, and GraphicalEditor.EventHandler has an empty body. The editor already has a find/replace panel that ReplaceActiveButton_Click opens, and it already has an m_bAllowSearch flag that should come from its editor rule. So the gap is the routing. I plan to add a FindReplace method in the main frame. If the active window is an IGraphicalEditor, it forwards the event to that view's EventHandler. Otherwise, for Find only, and only when a project is active, it opens a modal SearchFilter. In the editor, EventHandler opens the panel when m_bAllowSearch is set and the code is Find or Replace. I prefer this over having the frame reach into the editor's controls, because the panel and the rule stay the editor's business.

The allow-search flag has to come from a real rule. Rules read from RDL files feed it, so HostTest.rdl must give the diagram editor "AllowSearch". The other test file is being rewritten around that rule loading, and it drives EditFind through the actual menu.

For this test I activate the editor through the document manager's CustomDockWindow_Activated so that GetActiveWindow returns it. Then I send MENU_CODE_REPLACE through DefaultHandler. The test checks three things. First, the panel opened, meaning the canvas now starts where m_objFindReplacePanel ends. Second, a lowercase "b" matches B, and pressing Replace twice (search, then rename) turns it into X. Third, renaming X to A is refused because A is a block of the same type, so the names stay A,X,C.